The turret test only checks the beam: that it reaches 100 with nothing in the way and that a wall between the turret and the ball switches it off. It never checks that the turret actually turns to follow the ball, or that it goes back to its sweep once the ball leaves. A regression in aiming or in the return to sweeping would pass unnoticed, so the test should cover both.

Today the test puts the ball 5 units along +x from `Scenes.TurretPlace`, runs 0.04 s, and checks that the gun child of "Turel tower" is active and that its `LineRenderer` position 0 has z equal to 100. It then drops a box-collider wall halfway, checks that the gun goes inactive for a frame, destroys the wall and checks that the gun comes back. Only the beam is covered. I want the tower's own rotation checked as well, so I keep a reference to the tower and read `localRotation.eulerAngles.y`. I move the ball (and the wall) to the −x side. My guess is that from the turret's starting heading, turning toward −x makes the yaw go up, so a plain "greater than" check works without having to handle the angle wrapping at 0/360. I still need to confirm that against the starting orientation in the 1‑1 scene.

The test then works in phases. While tracking, yaw after 0.2 s should be above the earlier reading. The wall phase stays as it is. After that the ball jumps 100 units up, out of reach, and one frame later the gun should be off. From that point yaw should fall over 0.2 s, which shows the sweep has taken over again and is turning the other way. The 0.2 s run is meant to be long enough to measure a turn but short enough that the angle does not wrap. No turret code changes here, because the test only pins down behaviour the turret is expected to have already.